Every dialog repeats the same two snippets: the null-checked assignment of a label's text, and the choice handler that runs an optional callback and then closes. Several dialogs already keep their own private copies. Collapse this into one shared behaviour on the dialog base so all dialogs act the same.

In DialogRunnerTryForExtraBase, Setup fills five labels (text1Label through choice2Label), and each one sits inside its own null check, since a prefab may leave a label out. Choice1Action and Choice2Action each run their stored action if one is set and then call Close(). DialogFirstTurn, DialogChangePitcher, the selection dialogs and DialogRateGame already hold private Choose or SetText helpers that do exactly this. DialogRematchInGame, DialogHandicapChoice and others inline it the same way this class does.

I'll put one protected Choose(Action) and one protected static SetText(UILabel, string) on UIDialog. The private copies then go, and the inline blocks call the shared helpers. The alternative is a private helper per class, which is what already drifted. Behaviour has to stay identical. A missing label is skipped, a null action is skipped, and Close() still runs after the action, including when the action is null. A test should cover a dialog with a missing label and a null action: it must not throw, and it must close.